The game's entry point should start the engine through its new startup call rather than the plain scene loader, so the first scene comes up as intended. The Guy character's position and collision box also need adjusting: his hitbox is too large and he sits too low, which makes collisions feel wrong.

Right now the program sets up Engine's quit flag, scene names and builder, then calls Engine.Load(1) before stepping. The engine API probably now separates initial startup from ordinary scene loading, so the entry point should call Engine.Start(1) for the first scene. I still need to check the engine side to confirm that Start exists and handles the first-scene setup that Load used to do.

In the scene builder, Guy is made at (4, 1.6) with a 0.6 by 1.2 box and a fully frozen Rigidbody2D. That box is bigger than the sprite's visible body, so hits register too early. I'll shrink it to 0.5 by 0.8 and raise Guy to y 1.9 so the smaller box still lines up with where he stands. The Steam object sits at y 0.5 and the Clock at (8, 5), so I'll check that Guy's new box still overlaps the hazards as intended. A test should check that Guy's collider has the new size and position and that the first scene starts through Start.